The FIREWALL form's controls (the ID label, the test-connection button and the exit button) have no Name set. Tests and other code that look controls up by name on the form therefore find nothing. Each control should be findable under its usual identifier.

Right now FormFireWall creates LBLID, BTTESTAR and BTSAIR as WithEvents fields with object initializers that set Location, Width, Text and AutoSize, but not Name. A Control built this way has an empty Name. A lookup like Controls.Find("BTTESTAR", True) therefore returns no match, and indexing the empty result throws. The new test helper finds controls on a shown dialog by name, so tests can't drive this form's buttons through it. The same fix is going into FormCHAVEX and FormCAPTCHA.

The simplest fix is to add .Name to each initializer, using exactly the field's identifier, so that code can use the name it already knows. I could look the fields up with reflection instead, but that ties callers to private layout and is clumsier than a plain Controls.Find. Location, size and text stay as they are. A test should pin down that each of the three names resolves to exactly one control of the expected type.